The controller action that gives the schedule form a blank fixed-fee record does not compile with the toolchain the site is now built and run with. The project needs to build so the site can start and be tested, and the action must behave as before.

The action calls `ScheduleFixedFeeRepository.New(parentId)` twice. The first call is in the `Try`. The second is in the `ModelValidationException` fallback, which runs after `ProcessValidationErrors` and setting `CancelValidation`. The comments say `New` is the repository's function for a blank record, as opposed to the database `Create()`. Because `New` is a VB keyword, the compiler probably reads `.New(` as a constructor call rather than a member call and refuses it. Bracketing the name as `.[New]` makes it an ordinary identifier and binds it to the repository method, with no change in meaning.

I would rather escape the name than rename the repository method. A rename would touch every caller and the shared `EntityRepository` base. Other controllers need the same escape, `SchoolDistrictVacationController` among them, so I should search for any other `.New(` member calls. The test I care about is that the project builds and the site starts and serves pages.